When a tournament is discarded after its prep time, it was never recorded. Stopping the recording then fails while writing the replay details, because there is no video to sit beside. Such a tournament should end cleanly and leave no replay or details file behind.

StopRecording currently takes whatever path ScreenRecorder.StopRecording returns. It builds a date string and writes "matchName_date_chipsWon" to a .txt file next to that path, the format WriteData.GetVideoDetails reads. When a tournament is discarded after prep time, no recording ever started. I expect the recorder returns null in that case, though I should confirm this in ScreenRecorder, which is probably changing alongside this. Path.ChangeExtension on null gives null, and File.WriteAllText then throws. Even if it didn't throw, we would be writing details for a replay that doesn't exist.

The simplest fix is to guard on a null path and write the details only when a video actually exists. I'd rather not special-case "discarded" here, because null already carries that meaning and this class shouldn't track tournament state. GetAllVideosPath should then never see orphan .txt files. A test should check that stopping without ever starting a recording writes no file and throws nothing. It should also check that a normal stop still writes the details in the same format.